The bulk-import form's code-behind is hard to read and maintain. Variable names are misleading: the PAN and certificate error prefix is called "mailtoAdmin" but nothing is mailed. Date bounds are named "dFA1011"/"dLA1011", the start year is called "min", and the error writer is "GenerateErrorFile1". There are also unused locals, an empty else block, redundant ToString calls, and a quarter switch that casts an enum to int. I'd like this tidied so the intent is obvious to the next reader. Import behaviour, validation rules and every user-facing message must stay exactly as they are today.

The form does several jobs: it checks whether the selected quarter is locked, reads the import file line by line, validates PAN and non-deduction certificate numbers, and checks that paid, credited and deducted dates fall in the right month or quarter. It also unzips the upload and writes an Errors.xml/Errors.html pair next to the imported file. The logic works. The problem is that the names and leftovers obscure it. The lock check does `switch ((int)quarter)` with bare 1–4 cases. The PAN and certificate validators build their messages from a string called mailtoAdmin, even though it is only a heading. ValidatePaidDate has twelve pairs of dFA/dLA variables hanging off an int called min, which is really the financial year's start year.

Since this is purely a readability pass, I'll keep every expression and literal and only change names and delete dead code. In the lock check I'll switch directly on the Quarter enum with cases Q1 to Q4. That is only equivalent if those members carry the values 1–4, so I need to check the enum definition before relying on it. I'll leave HasValidCreditedDate's switch on _quarter alone, because that field is an int and reshaping it is outside this pass. For names, min becomes startYear everywhere. The date pairs become aprilStart/aprilEnd through marchStart/marchEnd. The heading string becomes messageHeading. GenerateErrorFile1 becomes WriteErrorFiles, and inside it the misleading importfile, executepath and xpathxls become importFolder, rootPath and errorXml.

Several locals are dead and can go. ValidateCertificateNo computes fourthChar via Substring(3, 1) and never reads it. Removing it cannot change behaviour, because any input short enough to make that Substring throw has already returned on the length check. ValidateDeductedDate builds financialYearStartDate, financialYearEndDate and currentdate and never uses them. The skip-row check builds a Distinct() sequence that is never enumerated, so dropping it has no side effect. btnUpload_Click copies selectedMonth into an unused local. ValidateAlphaNumeric carries an isAlphaNumeric flag that is always true, so it can simply return true.

The zip helpers store Entries.Count in i, and one of them has an empty else branch, so I'll compare the count inline and drop the branch. The name-split array zpfn becomes nameParts, and its separate count variable goes away. The ToString() calls on e.Message and on an element of a string array are redundant. The two fully qualified System.Windows.Forms.MessageBox.Show calls can be shortened, because the same file already calls MessageBox.Show unqualified with MessageBoxButtons, so the namespace is imported.

WriteErrorFiles is private, so every caller should be in this class. I'll still search the project for GenerateErrorFile1 to make sure no call is left behind, for example in the designer file. Nothing else should need to change.

Because nothing observable is meant to change, tests should pin down the existing outputs:
- Each Quarter value maps to its matching Lock flag.
- The PAN and certificate messages keep their exact text, including the "entered is not correct.\n" prefix.
- The month and quarter date windows keep their boundaries, especially February's leap-year end and the startYear + 1 shift for January through March.
- A zip with exactly one entry still extracts and returns "sucess", and anything else does not.